On Mono, opening the column chooser fires the item-checked logic for every column while the list is being filled. That treats the programmatic fill as if the user had ticked or unticked columns. Filling the list should leave the column setting alone, as it already does on Windows.

MyUpdate clears listView1 and adds one item per entry in AvailableColumns, skipping ItemType. Each item gets its ColumnInfo as Tag, or the setting's own entry when the column is already in the setting, and then its Checked state. An existing comment says Tag is set before Checked because changing Checked can raise ItemChecked. On Windows that event does not fire before the handle exists, but Mono raises it during this fill. So listView1_ItemChecked runs for items the user never touched and probably changes the column setting while the dialog is only being populated.

Ordering Tag before Checked only keeps the handler from crashing. It does not stop the handler from acting. My fix is to detach listView1_ItemChecked at the start of MyUpdate, before Items.Clear, and reattach it after the loop. The Tag-before-Checked comment then no longer holds, so it goes. If the fill throws, the handler stays detached. The loop has no obvious throw point, so I accept that rather than add try/finally. Any other place that subscribes the handler still needs a look, so that it is not attached twice. A test should fill the list with some columns already present and check that the setting is unchanged, then toggle one item and check that the handler still fires.